Tests built on the game's test base class cannot replay a later launch of the same player. Each test gets one save path, fixed when the test object is built. Tests such as rule checks need to start several runs that keep progress between them. Others need a truly fresh player partway through. The base class should support both.

Today the save path is a readonly field chosen once per test instance, and start() always uses it. So every start in one test shares the same save. Nothing lets a test say "this is a brand-new player" versus "this is the same player coming back". startInMenu() assumes a new player who has not yet chosen a language, accepted the ads or read the welcome. That only holds while it is the first start in the test. I want the save to become mutable. A protected newSave() will delete any existing file and pick a fresh temp path. start() will lazily call it when no save exists yet, so a later start() finds the earlier save. startInMenu() will call newSave() first, so its new-player steps always apply.

Dispose still deletes the save. If no start ever ran, save is null, and File.Delete with a null path probably throws, so that needs a look. A tutorial test should pin down the fresh-player flow. Tests that start several runs, like the rule tests, should cover the reused save.